Screens and windows keep separate copies of the same show/hide logic. Collection, registration and the example's printing each have to handle both kinds. A screen should be a kind of window, sharing its show/hide behaviour and its OnShow/OnHide hooks. The duplication and the parallel code paths should go away.

Today ScreenBase derives straight from MonoBehaviour and reimplements Show, Hide, OnShow and OnHide. Its Hide, OnShow and OnHide match WindowBase's code line for line. Its Show also records the back screen and sets UI.ActiveScreen before it activates the game object. That duplication spreads outward. The collector runs FindObjectsOfType twice, and Register takes a MonoBehaviour together with an IGameUiComponent. The example filters for both types.

I'll make ScreenBase inherit from WindowBase. WindowBase.Show becomes virtual, so ScreenBase can override it: it does the active-screen swap first and then calls base.Show. Hide and the hooks are inherited as they are. I'm choosing inheritance over a shared helper because a screen really is a window. It also lets the collector make a single FindObjectsOfType<WindowBase> pass that picks up screens too. The _items.Contains check still prevents double registration. The example can then filter on WindowBase and order screens first.

One thing needs checking: the service locator is now handed screens as a WindowBase rather than a MonoBehaviour, and must still register them under their concrete type the same way as before. Tests should pin down three things. Showing a screen hides the previous one and sets ActiveScreen. Showing a plain window leaves ActiveScreen alone. Each screen is collected exactly once.